The test plan view model carries members that nothing appears to use: a public `CurrentStep` property, the `SearchCommand`, `ClearSearchCommand` and `RefreshSACommand` properties, and a `SaveTestPlanData` helper. They make the class harder to follow and suggest flows that never run. They should be removed without changing any behaviour.

`CurrentStep` is an auto-property of type `ProgressBarItem`. Its only reader I know of is `SaveTestPlanData`. That method casts a step parameter to `BIModel`, calls `DBHelper.SaveTestPlanAsync`, logs and rethrows any error, and clears the busy indicator in `finally`. Its `doNotCatchExceptions` flag is always true, so that branch always runs. If nothing calls `SaveTestPlanData`, `CurrentStep` is dead too. I remove both together, since removing only the property would break the build. The three command properties lazily create `DelegateCommand<string>` instances around `SearchAction`, `ClearSearchAction` and `RefreshSASearch`. I drop the public properties and keep the backing fields and action methods for now. That leaves fields with no reader, so I accept a follow-up cleanup rather than widen this change.

The risk is XAML. A binding to `SearchCommand` or `CurrentStep` compiles fine and only fails quietly at runtime. So I still need to search the views and any reflection-based lookups for these names before removing them. The check afterwards is a clean build, plus opening the affected screens with binding-error output watched. No new unit test is needed.